The team branch of SetAITarget picks the first enemy team member that lacks the bunk effect. That is inconsistent with the selfish and boss branches, which return a pawn that has it. The team branch should return the first member, in list order, that has the effect, so all branches target the same way.

In SetAITarget, the selfish and boss branches return a pawn carrying m_bunkEffectType. The team branch does something else. It walks battleController.enemyTeam in index order and returns the first member for whom CheckBunkEffect(m_bunkEffectType) is false. So the team case targets exactly the pawns the other branches would skip, and the summary comment says the same thing. The cause is a negated check. The fix is to drop the negation so the loop returns the first member where CheckBunkEffect is true, and to reword the summary comment to say "with it". I keep the deterministic list-order scan the comment promises rather than switching to a random pick.

What happens when no team member has the effect depends on the code after the loop, and I need to look at that fallback. A test should build an enemy team where only a later member has the effect and assert that member is returned. It should also check that, of several carriers, the earliest one wins.